The CM5 sensor project's source files carry many using directives for namespaces that are no longer used or no longer exist. These add build warnings and noise, and some may stop the project compiling. The files should import only what they actually use, so the project builds cleanly.

This file imports DradeVio.Hathor.Libs plus two project-local namespaces, DradeVio.Hathor.Sensors.CM5Sensor.CM5.Cau and DradeVio.Hathor.Sensors.CM5Sensor.CM5.SerialCommand. As far as I can tell, nothing in the file refers to a type from these namespaces. The types it does use probably come from the Libs.Core, Property, QC, Infrastructure, Sensor and SerialCommand namespaces it already imports. The same kind of stale import shows up across the sensor project. One example is MeasurementArea in GetUsableMeasurementAreas, which I am qualifying as Libs.Core.Property.MeasurementArea there.

I am removing these three directives rather than creating placeholder namespaces to satisfy them. Stubs would keep the clutter and suggest folders that do not exist. After removing them, I need to confirm that every remaining type still resolves to the same definition, with no new ambiguity and no silent change of binding. The test to pin down is that the whole project compiles without the removed imports and that existing sensor tests still pass.